The partial QuotePersistence files spell out namespaces such as System.Data and CysaRio.Framework.Entities in full on method signatures and service lookups, while neighbouring code uses short names. The row builders should read consistently and more easily, with no change in behaviour.

BuildPaymentPlan takes a System.Data.DataRow, returns a CysaRio.Framework.Entities.IPaymentPlan, and asks ServiceLocator for that interface by its full name. ServiceLocator itself is already written unqualified, so only the entity interface and DataRow carry the long prefixes. This is clutter, not a bug. I shorten them to IPaymentPlan and DataRow. The method stays public virtual with the same parameter and return types, so subclasses that override it keep compiling. Mapping stays as it is: the dynamic view, the per-column IsNullOrMissing guards, and the located instance's defaults for gaps.

Short names resolve only if the file imports System.Data and CysaRio.Framework.Entities. I still need to check its using block and add what is missing. I also need to check that no other IPaymentPlan or DataRow in scope makes a name ambiguous. The sibling builders get the same cleanup. The main check is that it compiles. Existing BuildPaymentPlan mapping tests, if any, should pass unchanged, including that an absent PaymentPlanId leaves the default.